An inline recent-files menu, where the file entries sit directly in the owning menu, reports the wrong range and the wrong most-recent file. Its end position and most recent file are read from the separate "Recent" submenu rather than from the entries in the owning menu. Inline menus should report the entries they actually hold, and a test should prove this.

Today `EndIndex` in the inline class adds `RecentFileMenuItem.DropDownItems.Count - 1` to the position of `FirstMenuItem` in the owning menu. The base `MostRecent` checks whether that submenu's drop-down items are empty, then returns `DropDownItems[0]`. For an inline menu, the entries live in `OwningMenu.DropDownItems`, so both answers depend on an unrelated collection. The current test only passes because one "Recent" item serves both the plain menu and the inline one. I'll base `EndIndex` on `NumEntries`, which probably counts the entries the inline menu manages. I'll make `MostRecent` check `EndIndex >= StartIndex` and return the filename at `MenuItems[StartIndex]`. That works for both kinds of menu, and the "No MenuItem is present!" exception still covers the empty case.

The test has to separate the two setups. The owning menu gets an "Open" item, two file entries starting at "d.txt", and a trailing "Exit". The inline menu is built on the first entry with two entries. It should report start 1, end 2, and "d.txt" as most recent. The "Exit" item must stay outside the range.